The trigger sources our upgrade and winback banners send to GA4 do not match the value names the analytics side expects, and the winback severity levels are named inconsistently. Events should report the agreed source names so the GA4 dashboards group them correctly.

The winback promo banner's constructor builds its GA4UserFlowData with TriggeredBySource.Unknown and sets Severity to WinBackSeverity.Medium. The shown event fires from that constructor, so every impression carries this source. The source enum is being renamed to the agreed reporting names (Unknown becomes not_set, ViewMode becomes viewmode_banderol, and new sources are added). The severity levels are being renamed too, with Medium becoming Normal and Critical becoming High. That means this banner has to use the new names. The enum member name is probably what ends up in the event payload, which would explain why the names use lowercase and underscores rather than a separate mapping layer.

I am renaming the members directly instead of adding a translation table. That keeps one source of truth, and the compiler then flags every stale reference. Other banderol view models, such as ExtendLicenseBanderolViewModel and ViewModeBanderolViewModel, need the same update, and there are probably more. The places that compare Severity also need to be checked so that the old Critical branch maps to High and nothing silently changes meaning. A test should confirm that this banner reports not_set as its source and Normal as its severity.